The BlkAttGrd command lets a user pick block inserts and edit their attribute texts in a grid. It has no test coverage yet. We need a test showing that each picked insert appears as a row, that only rows the user actually edited (marked red) are written back to the drawing on OK while unedited inserts keep their values, and that an empty pick reports that nothing was selected.

The BlkTests class already drives forms against a fake BlkDrawing, feeding input through Drawing.Feed and finding controls with Ctl(Of T). I want the same pattern for the grid form AttGridEdit. On show, it presumably lets the user pick via the "SelPik" button, fills "PrcGrd" with one row per insert (tagged with its ObjectId), and has columns named after attribute tags with a leading underscore, like "_DESC". Edited cells are flagged by turning their ForeColor red, and "Accept" writes back only those rows. I'm relying on that convention instead of comparing old and new values, so the test has to set both the value and the red colour. Whether the form really behaves this way still needs checking against its code.

The input fed is a line feed, Dwg.Refs, then another line feed. So the first click on SelPik gets an empty selection, which should print "DS> No Blocks w/Attributes Selected!", and the second click picks both references. The test asserts two rows, edits only the Ref2 row's DESC, accepts, and checks that Ref2's DESC is now "edited" while Ref1 still reads "d1". That pins down both the write-back and the fact that an unmarked row is left alone.